The UserSecurityPrincipal constructor and its update-from-other method carry misleading no-op constructs: `?? null!` on string assignments and `changed |= true`. Readers may think these do something, such as defaulting nulls. I want the code to say plainly what it does, with behaviour unchanged.

In the constructor, DisplayName, GivenName, Surname and PreferredUserName are each assigned as `value ?? null!`. The existing comment already admits this only silences nullable warnings: a null argument stays null, so the coalesce does nothing at runtime. It is noise, and it suggests a default that isn't there. I'll assign the parameters directly and drop the comment. Whether that brings back nullable warnings depends on how those properties and parameters are annotated. I still need to check that, and maybe annotate the properties as nullable, but I won't add a fallback like an empty string, because that would change behaviour.

In the update method, `changed |= true` always sets changed to true, so a plain `changed = true` says the same thing more directly. The UserPrincipalName branch, and probably others further down, should get the same treatment if they use the idiom. A test should pin down that a null displayName stays null after construction, and that the update method returns true when exactly one field differs and false when none do.